Several identifiers in the update client's form code and its config helper are misspelled: a failure-message field reads "Faild", a connecting-message field reads "Verion", the language-loading method says "Customer" where it means custom languages, and the public method that clears a skipped version is spelled "Cancle". The typos make the code harder to search and read and leak into the public config API. The names should be spelled correctly with no change in behavior. The localized resource keys keep their current names.

The form keeps static readonly strings pulled from CustomLanguages. Two of them are misspelled: updateFaildInfo, set when the state is CheckUpdateError and shown in lblNetError, and checkNewVerionInfo, assigned to lblCheckUpdate.Text. LoadCustomerLanguages sets the progress label, the download button text and the check-update label, then calls LanguageLayout. The "Customer" in the name is misleading, because the strings come from CustomLanguages. The Remind Later handler calls Configs.CancleSkipVersion, which sets SkipVersion to null.

I'm fixing only identifiers in our own code. The resource keys such as INF_UpdateFaildToDownladXML carry the same kinds of typos. Renaming them would touch the resource files and every localization, so that is a separate job, and I leave them alone. The two fields and LoadCustomLanguages are private to the form, so renaming them affects nothing outside it. CancelSkipVersion is public, so I rename it together with its definition in the config class. Other callers probably exist elsewhere, or possibly reflection or string-based uses, and I still need to search the whole solution for them. I add no forwarding alias under the old name. Keeping the misspelling alive defeats the point, and the compiler will flag any caller I miss.

This is purely a rename, so behavior must not change. The build compiling cleanly is the main check. A small test could pin down that CancelSkipVersion still clears SkipVersion after SkipVersion has been set. Manually, the network-error label and the check-update label should still show the same localized text.